The bend-velocity field in PillowFlex is named plain `velocity`, and FixedUpdate has a local with the same name that hides it. A doc comment warns that inside that method the field can only be reached as `this.velocity`. This is easy to misread. A future edit could quietly update the local instead of the bend state, or the other way round. I want the field to have an unambiguous name so no such caveat is needed. Behaviour must stay exactly the same.

The class keeps its bend state in two fields: `bend` and a vector called `velocity`, which is declared next to `lastVelocity`. FixedUpdate declares its own local `velocity`, so the call that advances the bend has to write `ref this.velocity` to reach the field. The doc comment above the fields exists only to explain that trap. OnCollisionEnter adds a clamped impulse to the field without `this.`. That is correct there because no local hides it. It still reads like a Rigidbody velocity, though, which makes it look like it belongs to the body rather than to the bend spring.

I'll rename the field to `bendVelocity`. I could rename the FixedUpdate local instead, but that leaves the field with a generic name that can be hidden again by the next local someone adds. Giving the field a specific name fixes the confusion at its source. Once the name can't collide, the warning comment is pointless, so I'll delete it rather than reword it. Every use of the field has to follow the rename. That means the declaration, the `PillowBendShape.Advance` call (the `this.` qualifier can go), the impact impulse in the collision handler, and the reset in OnDisable where `bend` and the velocity are zeroed together. Any other use of the field elsewhere in this partial class, or in its other parts, also needs a look.

Nothing about the math changes. The 8% scale, the 0.5 clamp and the early return when settled and ungripped all stay as they are. A test should check that an impact still raises the bend velocity and produces a nonzero bend on the next step. It should also check that disabling still returns bend to zero and bumps Revision.